When editing an existing form in the DSGVO form management, renaming it to a name another form already uses is accepted without any warning. This creates duplicate form names. The duplicate-name check should also apply when saving an existing entry, not only when creating a new one.

Right now the validation only looks up the name when _dataRow.ID is 0. In that case any nonzero result from FormulareRepository.Current.GetFormularId(UxFormName.Text) counts as a conflict. For an existing row the check is skipped completely, so a rename can collide with another form. I can't just drop the ID==0 condition. When an existing form is saved with its own unchanged name, the lookup would return that form's own ID and wrongly report "FormularNamensfehler".

So I'll do the lookup once and store it in a local. It's a conflict only when the result is nonzero and differs from _dataRow.ID. New rows (ID 0) behave as before, because any nonzero result differs from 0. One thing still needs a look: whether GetFormularId matches names case-insensitively or with trimming, since that decides which renames count as collisions.

Tests should cover three cases. Saving an existing form unchanged passes. Renaming it to another form's name shows the message and focuses UxFormName. Creating a new form with a taken name is still rejected.